The profile picture and signature images on the driver info page sometimes come up blank. It happens when an image is loaded a second time, for example when it is reloaded or re-rendered. The same problem affects the photo preview after taking or picking a picture. There is a second bug in the add-photo flow: if the user cancels the action sheet after an earlier capture, that old capture is processed again. Any error in that flow is also silently swallowed. Images should reliably reappear, cancelling should do nothing, and failures should be shown to the user.

Right now the page builds a MemoryStream over the profile picture and signature bytes and stores it in a field such as streamViewDisp, streamUpdate, streamSigDisp or streamSig. The image source factory then returns that same field on every call. ImageSource.FromStream can invoke its factory more than once. After the first load has read the stream to the end, any later load gets the same object with its position at the end, so it reads nothing and the image is blank. The existing comment already admits this. Giving the view and update images separate streams only keeps them from interfering with each other. It does nothing for repeated loads of the same image.

The fix that matches the rest of the page is the one the signature-callback handler already uses. That handler's factory builds a new MemoryStream over the byte array on each call. I'll make the profile and signature factories do the same over driverInfoVM.UserInfo.Picture and driverInfoVM.UserInfo.Signature. Resetting Position on the shared stream before returning it would also work. But the image loader probably disposes the stream it is handed, so reusing a field is fragile, while a fresh stream per call costs almost nothing. The fields are still assigned, so I leave those assignments alone for now. I'll drop the comment in the callback handler that contrasts it with the "single streams" in OnAppearing, because that contrast will no longer be true.

The add-photo handler has two problems. First, file is a field and is never cleared. If the action sheet returns Cancel or is dismissed, neither the Gallery nor the Camera branch runs. The code after them then works on whatever file was left from an earlier capture. It is probably guarded by a file check, which still needs a look. Setting file to null at the start of the handler makes a cancelled sheet process nothing. Second, the preview factory calls file.GetStream() and then file.Dispose() inside the factory. A second call of the factory then works on a MediaFile that has already been disposed. The factory also reads the field, so a later capture could change which file an older image source points to. I'll copy the current file into a local and have the factory only open a stream from it, without disposing it.

There is also a stream in that handler, used to copy the bytes into driverIdByte, which I'll dispose once the copy is done. Because the MediaFile is no longer disposed in the factory, nothing in this handler disposes it now. Whether it should be cleaned up at some other point still needs a look. Each preview load also writes to streamUpdate, the same field the profile code uses; that sharing is unchanged and worth checking.

The catch block in the handler is currently empty, so permission failures, camera errors and I/O errors disappear without a trace. I'll catch the exception and show it with DisplayAlert, using the Warning and Ok resources. This assumes those resource keys exist in driverInfoVM.Resources, which I still need to confirm.

A test should load the page with a stored picture and signature and force each image to load twice, for example by navigating away and back. Both loads should show the image. After a capture, reloading ImageSender should still show the photo. Taking a photo and then cancelling the action sheet should leave driverIdByte and the preview untouched. A failure in picking or taking a photo should produce the warning alert.